When harvest delivery notes are copied to another company and the note has no broker, the partition persons on its lines are never checked against that company's Personas table. A note can then be generated that refers to a person who does not exist there. Each partition person should be checked whatever the broker, and the note should be rejected with the usual error when the person is missing.

Inside the loop over each line's Alb_liq_lin_part, the check against {bbddDestSql}.dbo.Personas runs only when doc.Fk_corredor is not null. The condition tests the wrong thing. The person being looked up is linPers.Persona, so whether the check runs should depend on that value, not on whether the note has a broker. With no broker set, a missing person passes straight through. I'll make the condition check that linPers.Persona has a value, using IsNullOrEmptyOrWhiteSpace. A blank code then skips the query, and any real code is always looked up. I'm not simply removing the condition, because that would run a query with an empty code and report an error with no person named in it.

The test should build a note with serie C, number 5 and no broker, give it one partition with Persona "S9", and have the destination query return nothing. It should then assert the exact message: "Albarán C-5: La persona con código S9 no existe en la otra empresa. No se generará el albarán."